The sound group creator helper only stores a voices value; nothing applies it. Setting the voice count (variation weight) on every single-variation sound group under a dynamic sound group creator means editing each group by hand, which is slow and error-prone. I want a one-click inspector action that applies the configured voice count to those groups and reports how many sounds changed.

Right now DynamicSoundGroupCreatorHelper is a bare partial class holding a serialized voices field (default 1), plus a comment saying ChangeVoices should set the weight of single-variation groups to that value. There is no MonoBehaviour base, no tie to DynamicSoundGroupCreator, and no method, so the value does nothing. I'll make the helper a MonoBehaviour that requires DynamicSoundGroupCreator, expose the creator through a DynamicCreator property, and add ChangeVoices as an Odin [Button]. That fits an editor-time bulk edit better than a custom editor script. The method collects DynamicSoundGroup components under this transform, and for any group whose groupVariations.Count is at most 1 it sets each variation's weight to voices and counts it. Groups with several variations are left alone. A group with zero variations passes the check but changes nothing.

Edge cases: GetComponentsInChildren without the inactive flag skips disabled children. Whether the edits persist on prefabs without marking them dirty still needs a look. The voices field leaves this file, so I must confirm another partial part still declares it. The empty SoundToggleGroup class has an unclear purpose. A test should check that single-variation groups get weight equal to voices, multi-variation groups keep their weights, and the logged count matches the number of changes.